The shop unsubscribe job looks up its URL from the string provider with a bare number, 28. Other callers do the same with 19, 27, 33 and 34. Readers cannot tell which entry is meant, and a renumbered table would break callers silently. Each lookup should name its entry clearly, with no change in behaviour.

Both UnsubscribeJob constructors build BasicUrl by calling StringProvider.instance().getURL(28) and appending "?subscId=" plus the service ID. The number 28 carries no meaning in the code, so a reader cannot check that it is the unsubscribe URL. If the string provider's layout shifts, nothing flags the stale index. The fix is to pass the named constant from IStringProvider_Fields for the internal shop unsubscribe URL. It must resolve to the same value, 28, so the request URL stays identical.

I could add a private const here the way SubscribeJob does with URL_SUBSCRIBE. Referencing the shared field directly in both constructors is simpler and keeps one source of truth. That is also what SubscribeJob's constant now points at. The same cleanup applies to the other numeric lookups: 19, 27, 33 and 34. A test should assert that each named field equals the old literal and that BasicUrl is unchanged for a given service ID.